The network message handling in the engine is hard to read and easy to get wrong. Chat item types, transfer UI commands, protocol function codes and transfer message ids appear as bare numbers such as 1, 2, 3, 13001 and 13002. Unused locals and leftover exception variables are scattered around, and names like a misspelled temp path or a generic "msg1" hide what they hold. I want the code to read by meaning, with each value named once and used consistently everywhere, and with no change at all to how packets, chat, transfers or cleanup behave.

The chat handler reads packet.MetaData into a local, computes isMeHost and the sender IP string, and then uses neither. It builds a DmChatTransferItem with new and immediately overwrites it with FromReceivedMsg. It keeps only items whose Type is 2 or 1, and the comment says "types 1 and 2", which tells a reader nothing about what those are. Elsewhere in the file a failed disk check builds UICmdTransfer(history, 2), the function dispatch compares fun against 13001 and 13002, and the transfer message handler calls its parsed message msg1. Several catch blocks bind e1 only to copy its Message into a local that nothing reads. The temp directory cleanup uses a variable spelled zapyaTempDirPth.

None of this is a bug, but the numbers spread across files. The UI command handler in another file uses the same 2 and 3 both as UI commands and as outgoing message ids, and the login and user-protocol code sets header.CmdType with bare bytes. When one value means different things in different places, it is easy to send the wrong one. So I'm replacing each literal with a named member: DmChatTransferItem.TypeFile and TypeText for the chat filter, UICmdTransfer.CMD_DELETE for the rollback command, and XTransferFunc.FUNC_PC_CONTROL and FUNC_AUTH for the dispatch. In the UI handler, CMD_START, CMD_STOP, CMD_DELETE and CMD_DELETE_ALL replace 101, 3, 2 and 1001, and XMessageId.FILE_CANCEL_SENDING_REQUEST and FILE_CANCEL_REQUEST replace the outgoing ids 3 and 2. I prefer named constants and enums over comments that explain each number, because the comments already drift: "Command type 4 carries group join and leave notices" sits next to a bare 4 and only matches as long as nobody edits one of them.

The main risk is value mismatch. Every member I reference has to carry exactly the old number. TypeFile must be 2, TypeText 1, CMD_DELETE 2, CMD_STOP 3, CMD_START 101, CMD_DELETE_ALL 1001, FUNC_PC_CONTROL 13001 and FUNC_AUTH 13002. FILE_CANCEL_SENDING_REQUEST must be 3 and FILE_CANCEL_REQUEST 2, and the DmPacketType members used for headers must match the old bytes. Where a member does not exist yet, I have to add it with that value, and where one exists I still need to check it. UICmdTransfer's constants must be compile-time const, not readonly, because they now appear as switch case labels.

Removing the unused locals needs one check. IsMeHost() is probably a plain query, but I should confirm it has no side effects before dropping the call. Dropping packet.SenderIp.ToString() means a null SenderIp no longer throws inside the try. Before, that exception would have landed in the catch and skipped the message. That path is probably never hit, but it is the one place where behaviour could shift. Turning catch (Exception e1) into catch (Exception) changes nothing, because the message was never used.

The renames are purely local. zapyaTempDirPath and transferMsg each live inside a single method, so nothing outside needs to follow. I am leaving the existing control flow alone: the chat filter still drops non-file, non-text items, and the temp folder is still deleted only when it holds top-level files.

Tests should pin down that nothing observable moved. A chat packet whose type is file or text reaches AddHistory and the delegate, and any other type does not. A failed disk check still issues a delete command with the same value as before. Function codes 13001 and 13002 still route to PcControl and the auth handler. Stop and delete from the UI still send message ids 3 and 2 respectively. A small assertion on the constant values themselves would catch any later edit that breaks wire compatibility.